Some import and parsing code in the Services namespace keeps single-use local variables that only hold a value for the next line. One example is the schedule id read from column 2 before it is assigned. This is noise when reading the code. Inline them so the code reads directly, with no change in behaviour.

In the row reader, column 2 is read with GetCellDouble, cast to long, and stored in a local idSchedule. That local is used once, to set item.SourceScheduleIdValue. Nothing else in the visible part of the loop reads it. I still need to search the rest of the row-reading block for any later use of idSchedule before I drop it. If it is unused elsewhere, assigning the cast result straight to the property is the same work and one fewer name to track. The Ids helper and the S(n) reads around it stay as they are.

The same cleanup fits nearby services. The chapter formula text is matched right after it is read. The sD and eD copies of startRaw and endRaw are plain aliases. Behaviour does not change: the cast truncates the same way, and the evaluation order stays the same. Existing import tests should keep passing. A round-trip test on a sample row, checking SourceScheduleIdValue, would pin this down.